The LTOP transformer dialog throws an exception when support-point rows change while the window has no handle. This happens before the dialog is shown, and on Mono after it has closed. The support-point count should only be refreshed while the window is actually live, so editing points never crashes.

Right now UpdateSupportPointsCount skips the recount only while gridPoints is suspended for bulk loading. In every other case it starts a new thread running AnalyzeSupportPointsCount, and that thread at once marshals the work back to the UI thread. Before ShowDialog the form has no handle yet. On Mono the handle is destroyed when the dialog closes, yet InvokeRequired on the controls still reports true, so the Invoke throws. I want to guard the start of the thread with IsHandleCreated next to the existing layoutBlocked check. I prefer this to catching the exception inside the worker, because no useless thread is started and nothing is swallowed.

Skipping the count before the dialog is shown is harmless, because the Load handler probably recounts when the form appears; I should confirm that it does. After closing, the label no longer matters. I will extend the comment to explain both cases. A test should change points on an unshown form without an exception, and check that the label is correct once the form is loaded.